On the administration page, the expense total comes out empty whenever any one of the rent, fuel, payroll or miscellaneous expense boxes is left blank. Blank boxes should count as zero, so that 100, blank, 20 and 5 give 125 and a partial entry still yields a usable total.

Right now the private TotalExpenses property adds four decimal? values read through GetControlValue from txtRentExpense, txtFuelExpense, txtPayrollExpense and txtMiscellaneousExpense. Lifted nullable addition returns null as soon as any operand is null, so one empty box wipes out the whole total. The comment on the property already admits this. The quick fix would be to put ?? 0 on each operand. I would rather take the summing out of this page class altogether and do it where empty entries are handled in one place, probably next to the rest of the expense logic that is also changing. That way the page stops owning a calculation that is easy to get wrong.

Because the property is private, every use of it inside this class needs updating or removing, and I still need to check where the total ends up being saved or shown. Tests should cover all four boxes empty, which gives zero rather than null, and a mix of filled and empty boxes such as 100, empty, 20, 5, which gives 125.